The cell script that builds each letter cell's neighbour list and then filters it down to unused neighbours is hard to follow. The values are named `delj` and `temp`, which do not say that they are a neighbouring cell's index or that cell's object. The game manager's path-building code uses the same lists, and it is being given clearer names at the same time, so this script should read the same way. Nothing about gameplay should change: the same neighbours are collected, in the same order, with the same diagnostic prints.

Today the neighbour-building method checks eight direction flags: upState, rightState, leftState, downState and the four diagonals. For each one set to 1, it computes an offset from javabNum, using tabsize for all but the left and right checks, and adds it to neighborList. Each branch stores the result in a local called `delj`. The diagonal branches print a "numadd error" message when that value is negative but still add it. In the active-neighbour check, each index in neighborList is looked up in the game manager's javabLockList. The result goes into `temp`, and the index is added to activeNeighbor when that cell's WordState is 0. Neither name says what the value is.

I want to rename these locals to `neighborCell`. The game manager's path-generation loop is getting the same name for the neighbour index it reads out of neighborList, so both sides will use one term for one idea. One catch is that in the active-neighbour check the value is the cell's GameObject, not its index. The same word therefore means an int in one method and an object in the other. I'm accepting that because each use is local to its own method and the meaning ("the neighbouring cell") holds either way. The alternative is something like `neighborObject`, which would drift from the manager's naming.

Behaviour must stay exactly as it is. Every arithmetic expression, the order of the direction checks, and the print strings, including the one that reports tabsize, are all kept. The comments about out-of-range and negative indices still describe real hazards. A negative index is still added and will make the lookup in activeNeiChekd fail. That hazard deserves its own fix, separate from a naming pass, so I'm leaving it for a separate look rather than mixing a logic change into a rename.

Since the change is only local renames within single methods, nothing outside this file depends on these names. The main check is that it compiles and that no branch ends up with a mixed old and new name. A test should fix javabNum, tabsize and the direction flags, then assert that neighborList holds the same indices in the same order as before. It should also mark some cells' WordState and confirm that activeNeighbor holds the same subset.